A monthly date-based event dungeon gets the wrong end time. When the schedule names a month other than the current one, the end is computed one month after today, not at the end of the scheduled month. So a March event can look active in December and fire its start notice. It should end on the first day of the month after its own month.

In the Date branch, the Monthly case builds the end time from the current time. It adds one month to `time` and snaps to the first of that month at midnight. It ignores `scheduleTable.Month` completely. A schedule for March, read on 16 December 2026, therefore gets an end of 1 January 2027. The dungeon looks active, and `OnEventStarted` probably fires. The fix is to anchor on the scheduled month: build the first of `scheduleTable.Month` in `time.Year`, then add one month. December then rolls into January of the next year on its own, and when the scheduled month is the current one the result matches the old behaviour. I keep the final snap to day 1 as it is.

This keeps `time.Year`. So a month already past this year lands in the past rather than next year. That is the behaviour the test needs.

For the test, I build a manager with a March monthly schedule and set the server clock to 16 December 2026. I call `UpdateEventDungeonInfo`, then invoke the private `UpdateEventDungeon` through reflection. The test checks that EndTime is 1 April 2026 and that no start event fired. At the end it resets the clock.